The Abort button in the DUT2 panel does nothing when clicked, so a running DUT2 calibration can't be stopped from the form. Clicking it should stop the DUT2 run and leave DUT1 running. Once stopped, no further iterations should start.

The form has a click handler for the first Abort button that calls worker.RequestStop() when worker isn't null. buttonAbort2 is created in the designer code with its text and tab index, but nothing is wired to its Click event, so pressing it has no effect. I'll add a separate handler that calls RequestStop() only on worker2, with the same null check, and attach it to buttonAbort2.Click in the designer initialization. I'm not sharing the existing handler, because that one stops worker, and DUT2's abort must not touch DUT1.

There's a second problem in the worker loop. _shouldStop only breaks the inner test loop, so later iterations still begin, log their start and stop, and then run no tests. Adding !_shouldStop to the iteration loop's condition fixes this. A test should check that aborting DUT2 leaves DUT1 running and that no new iteration starts after the stop.